The startup migration that marks controlled articles as requiring a prescription fails on databases where `dbo.Articulos` does not yet have the `RequiereReceta` column. The batch should run cleanly there, skipping the backfill, and still set the flag on databases that have the column.

Today the script guards the UPDATE with an IF that checks that `dbo.ArticulosControlados` and `dbo.Articulos` exist and that `COL_LENGTH('dbo.Articulos','RequiereReceta')` is not null. SQL Server compiles the whole batch before it runs any of it. Deferred name resolution covers a missing table, but an existing table with a missing column makes the compile fail with an invalid column name. So the guard never gets a chance to act, and the migration breaks on exactly the older schemas it is meant to handle.

I'll wrap the UPDATE in EXEC(...). That way the statement is only compiled when the IF branch actually runs. Splitting the check into a separate batch wouldn't help, because any batch that holds the UPDATE still compiles it. The inner SQL has no single quotes, so nothing needs escaping inside the EXEC literal. It also has no double quotes, so the surrounding C# verbatim string is fine.

A test should run the script against three schemas:
- `Articulos` without the column: it should complete without error.
- `Articulos` with the column: rows linked through `ArticulosControlados` should end up with `RequiereReceta` = 1 where `ac.RequiereReceta` is null or 1.
- A control-table row with `ac.RequiereReceta` = 0: the article's `RequiereReceta` should stay unchanged.